The four pack classes (first and following MP2 packs, first and following AC3 packs) use one-letter locals for two important quantities. One is the number of bytes a pack takes from an incoming chunk. The other is the space left over when the pack is written. `l` reads like `1` and sits next to both `Length` and `length`, and `n` says nothing about its role. Together they make the fill and stuffing logic hard to check against the MPEG program stream layout. These locals need descriptive names, with the muxed output byte for byte unchanged.

Each of the four pack classes has the same Read shape. It decides how much of the incoming chunk fits: all of `length` if `Length - usedLength - length >= 0`, otherwise only `Length - usedLength`. It copies that many bytes into its buffer at `dataOffset + usedLength`. If the whole chunk fitted and `pts.Cycles` is still 0, it fills in the timestamp from `sortCycles/PSMuxer.SortFactor`. The AC3 variants also clear their two first-access-unit bytes at that point. Finally it adds the count to `usedLength` and returns it. Write fills bytes 4 and 5 with `usedLength` plus a class-specific constant and writes the PTS at offset 9. It then computes `Length - usedLength`. If that is 7 or less, it passes the value to `packHeader.Write` as stuffing ahead of the data. Otherwise the pack header gets 0 and a `paddingPacket` of that size follows the data.

The problem is naming, not behaviour. In Read, `l` holds the bytes this pack accepted, and `l == length` is the test for whether the chunk was fully consumed. With `length` and `Length` on the same lines, a lowercase L is easy to misread. In Write, `n` is really the pack stuffing length, and that is the quantity the ≤7 threshold is about. I'll rename `l` to `packLength` and `n` to `packStuffingLength`, so each condition reads as what it checks.

The same four-times-duplicated code invites pulling Read and the stuffing branch of Write up into `PSPack`. I'm choosing not to do that here. The classes differ in their header constants, in their AC3 offset bytes (19/20 versus 16/17), and in whether they write through `this.pts` or `pts`. A structural merge would need its own review and would risk subtle output changes. A pure rename keeps every expression the same, so equivalence is obvious. I'll apply it identically in all four classes so they stay parallel for any later consolidation.

Because only local identifiers change, the edge cases are just completeness. Every use must be renamed: the declaration, both branches of the assignment, the `Array.Copy` count, the equality test, the `usedLength` update and the return in Read. In Write, the threshold test and both calls that take the value must be renamed. A missed occurrence won't compile, since the old names disappear, so the compiler guards this. I need to keep the `<= 7` comparison and the `>= 0` fit test exactly as they are.

The caller in the pack list loops over packs and subtracts the returned count from `lengthRest`. It stores that count in a variable called `unused`, which is actually the opposite of what it holds. I'll give it the same name, `packLength`, so the value keeps one name across the call. While I'm tidying, other one-letter or misleading locals in the muxer and parser code probably deserve the same treatment. Those are independent renames and don't affect this one.

For testing, the key property is byte-identical output. Muxing the same MP2 and AC3 input before and after should produce the same stream. That input should include a chunk that overflows a pack (partial Read) and packs that end with little or much spare room, so both the header-stuffing path (7 or fewer bytes) and the padding-packet path are exercised. A unit check on Read should confirm it returns the full length when the data fits and `Length - usedLength` when it doesn't. It should also confirm that the PTS is set in the full-fit case when it is still 0.